In the Properties window, the alpha channel and field order choices for selected video events come out wrong. Picking "Straight" alpha does not give a straight alpha channel, and picking "Lower Field First" leaves the media upper field first. Users expect the media stream to get exactly the alpha type and field order they chose in the drop-downs. Other video settings should keep working as before.

When SetAlpha is on, the code maps AlphaType 1 to None, 2 to Straight and 3 to Premultiplied, and anything else leaves Undefined. The value that arrives here is probably the combo box's selected index, which starts at 0. So every choice lands one step off: "Straight" becomes None, and the first entry falls through to Undefined. The field order block has the same fault for its first entry. FOType 1 is taken as LowerFieldFirst, so "Lower Field First" at index 0 falls back to the UpperFieldFirst default.

I will make the mapping match the list index: alpha 0, 1 and 2 give None, Straight and Premultiplied, and field order 0 gives LowerFieldFirst. I leave the field order checks for 2 and 3 alone, because the updated comment still gives those indices as progressive and unspecified. I will also update both comments. I could instead add one to the index where the form reads the combo boxes. I would need to check that code, so I prefer to fix the meaning in the one place that consumes the values. A test should drive the form itself: choose "Straight" and "Lower Field First", click the video button, and assert VideoAlphaType.Straight and VideoFieldOrder.LowerFieldFirst on the selected event's stream.